The TCP network client misbehaves on reconnects and on shutdown. An endpoint resolved on an earlier connect can be reused when a later DNS lookup returns no address of that family. A failed IPv4 attempt falls back to IPv6 while leaving its socket open. A connect failure that carries no inner exception can go wrong inside its own error handler. Calling Disconnect reports a spurious network error from the pending receive after OnDisconnected has already fired. Each connect should use only what it just resolved, release what it abandons, and report genuine failures only.

Today the IPv4 DNS callback walks hostEntry.AddressList and keeps the last InterNetwork address in cachedIPv4EndPoint, but it never clears the field first. The comment admits it: the following line throws only when the list has no IPv4 address and nothing was cached earlier. On a second connect, a stale endpoint from the first one quietly wins. The IPv6 callback has the same shape with cachedIPv6EndPoint. I will null each field at the start of its callback, so a lookup with no usable address throws as intended. On the IPv4 side the catch then moves on to IPv6. On the IPv6 side it reports through OnConnectError_Invoker.

When the IPv4 path fails, the catch logs the exception and calls BeginConnectIPv6, but the socket carried in ar.AsyncState stays open. The IPv6 attempt probably builds its own socket, so the IPv4 one would leak. I will close it there before the fallback. In the IPv6 catch, e.InnerException is passed straight to Debug.LogException even when it is null. That is probably a failure of its own, and it sits before the OnConnectError_Invoker call. I will guard the inner-exception log with a null check.

In the receive loop, Disconnect closes the socket under a pending receive. That receive then ends in ObjectDisposedException or a SocketException with SocketError.OperationAborted. The catch treats this as a real fault and raises OnNetworkClientError_Invoker, after Disconnect has already raised OnDisconnected. I will return early for exactly those two cases and let every other error take the existing path. Tests should cover these cases. A reconnect to a host that no longer resolves to IPv4 must not reuse the old endpoint. Disconnect must produce OnDisconnected with no error event. An IPv6 connect failure with no inner exception must still reach OnConnectError.